A dialog has no way to tell which dialog group is showing it. When a dialog wants to open a further dialog, such as a confirmation or help box, it cannot place that one in its own group. The new dialog then lacks the shared upper and lower panels and background, and it does not close when the group's token is cancelled. Dialogs should be able to open follow-up dialogs in their own group.

Today `DialogGroup` makes each dialog and calls `dialog.Open(linked.Token)`. That call links the dialog's navigation token to the group's and caller's tokens and registers `End` on cancellation. The dialog keeps the token but keeps no reference to the group, so it cannot ask that group to show another dialog. Looking up the group through `DialogManager` does not work either: the manager only creates groups and does not track them. Dialogs from the same group should stack under the same upper panel and keep the same background in step. They should also all close together when the group's token is cancelled.

I will have `Open` take the group as a parameter and store it in a field. I will expose it through `GetDialogGroup()`, and the group passes `this` when it opens a dialog. I am passing the group in at open time rather than through a constructor or setter. Dialog views are instantiated from prefabs, so there is no constructor to pass it through, and `Open` is already the internal point where the group hands over control. Before `Open` runs, the getter returns null. Any other callers of `Open` probably need a look. A test should pin down that a dialog shown through a group returns that same group, and that a dialog it shows in turn lands in that group and closes on cancellation.